The controller method that lists saved queries names its business class with a `Negocio.` prefix. That prefix probably no longer resolves, so the controller needs to reach the class under its plain name, as other code reaches classes like `CarteiraNegocio`. The listing must behave as before: Sat users see all queries, other users see only client queries.

`ListarTodos(TelasQuery tela)` creates a query business object and calls one of two methods. If `UsuarioSat()` is true it calls `ListarTodos()`, otherwise `ListarTodosClientes()`. When `tela` is not `TelasQuery.Nenhuma`, it then keeps only the rows whose `MostrarTela` equals the screen's integer value. That logic is fine. The problem is the `Negocio.QueryRecNegocio` qualifier. The business classes are probably being reached through a namespace the file already imports, and the new test code uses `CarteiraNegocio` unqualified, so the partial qualifier is likely stale or ambiguous.

I will use the plain `QueryRecNegocio` name in both branches of the conditional and touch nothing else. A full namespace path or a using alias would also work, but either would pin the code to one location that may still move. The using directives still need a look, and so do any other `Negocio.`-prefixed references elsewhere in the controller. A test should show that a Sat user gets every query, a non-Sat user gets only client queries, and passing a real screen value filters by `MostrarTela` while `Nenhuma` leaves the list unfiltered.